The notification page's refresh timer misbehaves after a quick stop and restart. When the page stops and starts again within one interval, the old timer keeps running beside the new one. Loads also pile up when a tick arrives before the previous load finishes. The list should refresh from one timer only, with one load at a time.

Right now the start method sets _timerEnabled to true and calls Device.StartTimer. Each tick posts LoadItems to the main thread and returns _timerEnabled, so the timer keeps going for as long as that flag is true. Suppose the page stops and starts again before the old timer's next tick. The flag is true again when that tick comes, so the old timer never sees the stop, and two timers then drive loads. Separately, a tick fires LoadItems even while an earlier load is still awaiting, so slow loads stack up.

I'll keep the bool but add a counter that each start increments, and have each timer capture its own number. A tick then continues only while the flag is set and its number is still the latest, so an older timer ends at its next tick. For the overlap, I'll skip the tick on the main thread when IsBusy is set. That probably relies on LoadItems setting IsBusy, which still needs a check. A test should stop and start within one interval, confirm that the stale timer returns false, and confirm that a tick during a running load does not call LoadItems.